When the customer server answers but its reply carries no simulations (for example, a server error), loading customers breaks instead of falling back to the bundled customer table. Such a reply should be treated like being offline: load the bundled table and still run the callback.

Today the response handler has a Finished branch that logs "Connected", parses the reply into a JSONObject and immediately reads GetField("simulations").list. If the server returns an error body without that field, GetField probably yields null, and the code throws before the callback runs. Every other state already goes to the default branch. That branch logs "No Internet", loads the bundled customer CSV through Resources.Load and LoadLocalCustomerList, and runs the callback.

I'd rather not copy that fallback into the Finished case. Instead I'll check json.HasField("simulations") and, when the field is missing, jump to the default section with goto default, which C# allows inside a switch. That keeps one fallback path, and the comment there should now mention this case as well. A test should cover three outcomes: served, down, and an error reply (such as asking for an invalid number of simulations). It should check that the callback always runs and that hasInternet is true only when the reply is served.